Two common forms of written formula turn into the wrong math structure. In a fraction like (a+b)/(x-a)^2, the power is meant to apply to the denominator, but it ends up attached outside the fraction. A negative bare exponent like x^-1 or s^-1 is also not read as raising to -1. As a result, the rendered formula misrepresents what the user typed, and the converted tree no longer evaluates the same way as the original text. Both cases should parse the way a reader would naturally read them.

When the parser reads a parenthesised numerator followed by "/(...)", it parses the denominator contents, skips the closing paren, and immediately builds a MathFraction from the unwrapped numerator and denominator. Any "^2" after it is left for the surrounding loop, so it raises the whole fraction, or whatever comes next handles it. Separately, the power handler accepts a bare exponent only when a digit comes next. So "x^-1" takes neither the digit branch nor the letter branch, and the minus is never consumed as part of the exponent.

For the fraction, I build a small MathRow holding the unwrapped denominator and call TryParsePower on it before constructing the fraction. The power parsing already exists there, so I don't duplicate it, and any later changes to power handling will apply to denominators too. Unwrap should flatten the row again when no power follows.

For the sign, the bare-number branch will also fire on '-' when the next character is a digit, checked with PeekChar(1). ParseNumber then needs to accept a '-' only at the starting position, so "1-2" elsewhere still splits. Requiring a following digit keeps "x^-a" out of this branch. Since ParseNumber is shared, I need to confirm that its other callers never start on a '-', and the start-only rule limits the risk. The tests should pin down that the converted tree evaluates like its text, using "(a+b)/(x-a)^2" and "x^-1+a". The second case also confirms that "+a" stays outside the exponent.